When a player turns voice off in the voice panel, the setting is saved and the next table shows the "off" marker. But voice still arrives at that table, so the player hears voice they had turned off. A saved "off" setting should stop receiving from the start of each table, not just show the marker.

Right now VoiceInstence checks the saved VoiceConral at startup. When it is zero it hides ContralSprite. Otherwise it shows the sprite and does nothing more, and the comment says as much: IsReceive keeps its default true. So the display says "off" while the instance keeps receiving. The fix is to set IsReceive = false in the same nonzero branch that shows the marker, so the two can't drift apart. I'll also update the comment. I'm not touching the zero branch; it probably relies on the default true, though that's worth a quick check.

The table test already covers pressing On within one table. I'll extend it to cover the case across tables. It turns voice Off and exits through the Exit button and the MessageBox OK. It waits for the lobby's XueLiu room, runs a short tick, then enters a new table. There it asserts that btn_Voice/ContralSprite exists and that VoiceInstence.Instance.IsReceive is false.